Pickup spawning is skewed. The first entry in PickUps comes up about twice as often as any other entry. The spawn roll also falls a little short of the configured PickUpsFreq value: a frequency of 50 gives a 49-in-99 chance instead of an even 50%. Designers expect each pickup to be equally likely and each frequency to read directly as a percentage.

In Start, the index is drawn with the integer overload of UnityEngine.Random.Range(-1, PickUps.Length). That overload excludes the upper bound, so the draw covers -1 through Length-1. The guard that follows turns any negative value into 0, so index 0 gets two outcomes out of Length+1 and every other entry gets one. The spawn roll uses Range(1, 100), which gives values 1 to 99. The test is rand2 < PickUpsFreq[randomNumber], so a frequency of f spawns on f-1 values out of 99, not f out of 100. Frequencies of 100 or more still always spawn.

The fix is to start both ranges at 0. Then the index is uniform over 0..Length-1, and the roll covers 0..99, so f spawns on exactly f of 100 values. The comments need to describe the new ranges. After this the negative guard and the upper clamp can no longer trigger, but I'm keeping them as harmless guards. One edge case: a frequency of 0 now never spawns, the same as before. A test should pin two things: each index is selected equally often, and a frequency of f spawns at a rate close to f/100.